The exported logger CSV starts every row with a "Time" column, but that stamp is only the first channel's sample time, formatted as HH:mm:ss:fff, and it is applied to the whole row. The export should contain one tab-separated column per logged channel, named like "Throttle position [89]", and nothing else. Each data row should hold just the channel values. The logger tests should check this format. They should also check that "Export and reset log" really clears every channel's recorded samples as soon as the export is requested.

Right now the CSV writer in the logger calls WriteField("Time") before the channel headers. Each row then begins with realtimeDataList[values[0].Index].coordinates[i].TimeStamp, formatted "HH:mm:ss:fff" with the invariant culture. Only the first channel's timestamps are used, but they stand for the whole row. That can mislead anyone reading the file, which is probably why the column has to go. The clean fix is to drop the header field and the per-row timestamp field. The channel loops that write the headers and values stay as they are. I'm not trying to rebuild a better time column from all channels, because what is wanted is a values-only file.

The end-to-end logger test needs updating. Its expected header becomes "Engine load [1]\tInjection time [2]\tThrottle position [89]". The check that rows[2] starts with a timestamp goes away. The value check still applies: the row must end with a tab followed by the recorded value. The test currently reads Logger.realtimeDataList[89].coordinates only after the file is written. Since the action is "Export and reset log", I'd rather not rely on the samples still being there at that point. So I'll take a copy of the coordinates with ToList() before the long-press and click. Then the row count (snapshot count plus one header row) and the value check compare the file with what was logged before the reset.

That also lets the test pin down the reset itself. Straight after the click returns the CREATE_DOCUMENT picker prompt, every group in realtimeDataList.Values should have empty coordinates. This has to hold before the file is picked and written. If it fails, I need to look at how the export path orders the reset against building the byte array.

The separate unit test that called GetByteArray on channels 61 and 18 hard-codes the "Time" header and the 12:00:00:000-style stamps. I'll drop it instead of rewriting it, since the end-to-end test now covers the header order and the row values. Once it is gone, Encoding is no longer used, so the System.Text using can be removed too.